Wing attack stats (physical and magic) are not whole numbers in the wing data, so every consumer, including the wing skill panel's combat power calculation, has to convert them. The wing data should hold attack as integers, and this panel should use the values directly.

Right now the wing skill panel takes `wingData.pAtk` by default. For cards whose `cardJob` is `JOB_TYPE.JOB_3`, it takes `wingData.mAtk` instead. Both are explicitly cast to `int` before feeding `attack` into the `Mathf.FloorToInt` power formula alongside `maxHP` and the `globalConfig` coefficients. The cast exists only because those fields are probably declared as a non-integer type in the wing data definition. Since that definition is changing so the attack fields become `int`, the casts here become redundant and should go. I don't want to keep them as harmless noise, because they would hide any future type mismatch.

Any other place that reads `pAtk` or `mAtk`, or that parses them from config, still needs a look so it compiles and keeps the same values. If source data ever held fractional attack, the rounding now happens at load time rather than here. A test should check that power for a `JOB_3` card uses `mAtk` and that other jobs use `pAtk`, with results unchanged for integral inputs.